The SharePoint "get list items" step describes itself in the step summary but does nothing when it runs. It should fetch the items the query selects from the named list and place them in the result dataset. When nothing matches, it should leave an empty dataset rather than nothing, so later steps can rely on the dataset being there.

Right now this activity only builds its description: the session string is appended and the text returned. It has no Run, so nothing is fetched. The sibling activities are getting Run methods in the same pass: describe list, get lists, add view, and create and end session. Most of them follow one pattern. Each of those casts the binder to its own type and calls Utilities.Invoke with a lambda on the SharePoint client. Where a list is named by title, they also pass SharePointError.WrongTitle. I'll follow that pattern here. I cast to GetListItemsBinder and call GetListItems with RList, RQuery and PreserveColumnNames.

The one special case is a null result. Others hand their result to Utilities.SetDataset. Here I call context.SetDataset directly and substitute an empty DataSet built from an empty column array. That way a query matching no items still yields a defined, empty dataset. This needs the AutoMate.Plugins.Types using. Whether Utilities.SetDataset already copes with null should probably get a look. A test should cover a query returning rows, a query returning none (the dataset exists and is empty), and a wrong list title mapping to the WrongTitle error.